After an import, the summary message says the duplicate receipts were "Già Inseriti da RCH", but this import path is for the MCT Over Globe register. Users are misled about which register's history caught the duplicates. The message should name MCT Over Globe.

This import routine ends by showing a MsgBox with three counters: ContatoreInseriti, ContatoreStoricoListaVendite and ContatoreStoricoTempCassa. If errdati is above zero, a note about corrupted receipts is appended. The third line labels the already-stored count as coming "da RCH". That label looks copied from an RCH loader. This routine serves MCT Over Globe, so the text names the wrong register. A sibling loader had the same kind of copy-paste slip: it named Spot MCT instead of CK SCAH MAXI.

The fix is to change only the literal to "MCT Over Globe". I could have built the label from NomeCassa, which the radio handlers set. But the neighbouring loaders hard-code their register name, so I keep that style. A shared NomeCassa could also be stale if the import runs from another path. The counters, the errdati note and the resets afterwards stay as they are. A check should confirm the summary shows "MCT Over Globe" and the counter values are unchanged.